When a queued test answer throws while it is handling a dialog, the step does not fail cleanly. The exception escapes on the UI thread, and the dialog may be left open. A throwing answer should instead fail the step and close its dialog, so the test reports the real error rather than hanging or crashing.

Today the Ui module dequeues the next answer and posts it with dialog.BeginInvoke. Posting keeps the timer free to tick and answer any dialogs the answer opens. The catch is that the posted lambda calls act(dialog) with nothing around it. If an assertion or a missing control throws inside it, the exception lands in the message loop rather than in the test. The modal dialog also stays open, so Ui.Run probably never returns. New tests such as the SetCondition and colour-dialog ones do a lot of work inside answers, which makes this more likely to bite.

I'll wrap the call in Try/Catch and store ex.Message in Failure, which the step presumably reports afterwards. If the dialog is still visible, I set DialogResult to Cancel, which ends ShowDialog. I check Visible because the answer may already have closed the dialog before it threw. A test should pin down that a throwing answer ends the step with its message in Failure and does not hang.